The Linux launcher's page can tell the native side that it has loaded, and nothing more. Its own title bar cannot move the window, and its minimise and close buttons do nothing. There is also no way to choose where the game lives. The page needs to do all of these. It should be able to pick a game folder through the desktop's folder picker, and that choice should be remembered across runs. It should also get the current state back: the chosen folder, where the game was actually found, the installed version, the latest release, and a notice when audio playback is unsupported.

Today LauncherBridge only holds the MainWindow and the SplashScreen. Its one command posts to the GTK main thread to show the window and fade out the splash. The page draws its own title bar, so any window control it needs has to come through this bridge. Every method must be safe to call from whatever thread the dispatcher runs commands on. Minimize, Close and Drag are fire-and-forget, so posting them with MainThread.Post is enough. Destroying the window ends the main loop, and that is how the program quits. For Drag I start gtk_window_begin_move_drag from the pointer's current position on the default seat, since the page cannot pass real screen coordinates.

Choosing a folder is different because the page needs the answer. I add MainThread.Invoke, which posts the function, waits on a TaskCompletionSource and rethrows any exception on the caller. A native file chooser runs modally on the main thread. It opens at the previous folder if there is one, and the chooser is always unreferenced afterwards. Cancelling must leave the old folder alone, so only an accepted path gets written.

The choice lives in a plain "game-folder" file under MainWindow.AppDataFolder. It is written only after the directory is created, and read once in the constructor exactly as it was saved. I keep it as raw text rather than a settings format because it is a single string.

State returns an anonymous object with these fields:
- Folder, as chosen.
- GameFolder, from NthInstaller.ResolveGameFolder, since the game may sit in a subfolder.
- Installed, with an empty path passed when nothing is chosen.
- Latest, when known: version, publish date and notes.
- MediaNotice, only when no audio sink is available.

ChooseFolder returns the same State, so the page refreshes in one round trip.

Tests should build a bridge with null window and splash, which works as long as the constructor only touches files. They point XDG_DATA_HOME at a temporary folder. They should check that with no saved file, Folder is null and Installed is empty. They should check that a saved file is picked up and that the game is found in the folder or its game subfolder. Dispatcher behaviour is also worth testing: an unknown method name yields an error naming it, and argument conversion works.